The web service proxy classes can crash intermittently when an async call completes. Each completion callback, such as the one behind LoadCompleted, UpdateCompleted, the Load1–Load3 and LoadSlim variants, and GetLastResultCompleted, checks whether its event has subscribers and then reads the event again to raise it. If the last subscriber detaches on another thread between those two reads, the callback throws NullReferenceException. Completion callbacks should never throw just because a subscriber left at the wrong moment. The fix should cover every proxy class, and the arguments passed to subscribers must stay the same.

In each OnXxxOperationCompleted callback, the code calls Validate(). It then tests `this.LoadCompleted != null` (or the matching event) and, inside that branch, casts the argument to InvokeCompletedEventArgs. Finally it invokes `this.LoadCompleted(...)` with a freshly built XxxCompletedEventArgs that carries Results, Error, Cancelled and UserState. The event field is read twice: once in the condition and once for the call. One of the proxy files has a comment that says exactly this and admits that a subscriber detaching between the two reads is not handled.

The cause is that an event's backing field can be replaced by another thread at any time. Unsubscribing the last handler sets it to null. The completion callback runs when the async response arrives, so it can overlap with the caller tearing down its subscriptions. If that happens between the check and the call, the second read sees null and the invocation throws.

My fix is to read the event once into a local of the matching delegate type, for example `LoadCompletedEventHandler handler = this.LoadCompleted;`. I null-check that local and invoke it. Delegates are immutable, so the local cannot become null after the check, whatever other threads do to the event. I considered the null-conditional `?.Invoke`, which does the same thing. The explicit local matches the verbose style of the surrounding code and needs no newer language feature. I also ruled out two other options. Pre-initializing every event with an empty delegate means touching every event declaration instead of only the callbacks. A lock around subscription and raising adds contention and still leaves the callback invoking user code under a lock.

Some behavior stays the same. Validate() still runs first, the cast to InvokeCompletedEventArgs still happens only inside the branch, and the event args are built from the same four values. When nobody is subscribed, the result is still not delivered anywhere. The existing comments about dropped results and unobserved errors still describe the code correctly, so I leave them. That gap is a separate issue. There is one subtlety with the snapshot. A handler that unsubscribes just after the local is taken still receives this one notification. That is the usual trade-off of the pattern, and subscribers should probably tolerate it.

The same double read exists in every completion callback across all the proxy classes: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult, with varying formatting. I apply the same edit to each one and use the correct handler type each time. In the file whose comment describes the double read, that comment becomes false once the fix is in, so I delete it rather than leave it misleading. Other proxy files probably carry the same generated pattern, and I should search for any remaining `!= null` checks on Completed events.

A test should pin down two things. First, raising a completion with a subscriber attached delivers Results, Error, Cancelled and UserState unchanged. Second, the callback never throws when subscribers come and go concurrently. The race is hard to hit deterministically. A stress test could have one thread repeatedly attach and detach a handler while another drives the completion callback, probably through reflection or a stubbed async call. The test then asserts that no NullReferenceException escapes. A simpler check is that completing with no subscriber at all still returns quietly.